Devices that report themselves as LMCD or LTC230V are only partly handled by the main form of the service application. An LMCD connects, but it gets no register updates, no LMC panel, and no save before reset. An LTC230V gets the same neglect on its LTC paths. Both variants should behave exactly like their base types, LMC and LTC, everywhere the form switches on the device type. There are also two layout glitches. The LMC layout leaves the LTC device-action toolbar in the wrong state, and switching to a Hub can leave the battery panel showing.

The form switches on `WhoAmIs` in three places: the register-changed dispatch, the panel and toolbar layout, and the pre-reset save. Each switch lists LMC, and LTC and LTCD, but not LMCD or LTC230V. So an LMCD falls through every switch and gets no LMC handling. An LTC230V misses the LTC branch, including the check on `ParameterSetID > 8` in the layout. I will add the variants as extra case labels next to their base types. They probably share the register map, since other code addresses LMC with the same `MotorControl.M{n}` names. A separate branch per variant would only duplicate logic that has to stay in sync. The sibling files get the same treatment, so the whole application ends up treating the variants consistently.

While reading the layout switch I found two copy-paste slips. The battery branch sets `tsLTCMove.Visible = false` twice and never touches `tsLTCDeviceAction`. The LMC branch sets `tsLTCMove.Visible = true` and then immediately sets it to false. What was meant is `tsLTCDeviceAction` in both places: hidden for the battery, shown for the LMC. The Hub branch hides the LTC and LMC panels but not `panelBattery`. Going from a battery device to a hub would therefore leave the battery panel visible, so I will hide it there as well.

One edge case is the save before reset. The LMCD gets the same `SystemControl.Save = 0` write as the LMC. The LTC230V goes through the LTC6804 rule, where only parameter sets 7 and 11 save. I should check that the rule really applies to the 230V variant. A test should connect simulated LMCD and LTC230V devices and assert three things: the right panel and toolbars are visible, register changes reach the handler, and the expected Save writes happen. It should also cover a battery-to-hub switch, where the battery panel must end up hidden.